Two loops in this file fetch rows from definition tables through a method called `A`, which says nothing about what it returns. Readers have to guess that it yields a cursor over row `i`. These call sites should use the descriptive row-access name so the code reads clearly.

Two loops follow the same pattern. One walks the member links and the other walks the update-shortest-paths triggers. Each calls `A( i, this, ParentObjectRunSpace2, this, DefinitionKind.CRg )` on the table that the definition returns and wraps the result in a `TableCellCursor` inside a `using`. The loop then reads slot 0 of that cursor, either to evaluate a `LinkNameProperty` or to resolve a changeover event. The method is plainly "give me a cursor for row i", but `A` hides that. I'm switching both call sites to `GetRow`, which the table type probably already exposes under that name. I still need to confirm that before relying on it. Only this file needs editing.

The arguments, the loop bounds, the `using` disposal and the later slot reads all stay the same, so behaviour must not change. I'll check that `GetRow` has the same signature and returns the same cursor type as `A`, and doesn't take a different overload because of `DefinitionKind.CRg`. I'll also search for any remaining `A(` calls on these table types. Existing tests covering link and trigger evaluation should pass without changes. The thing to pin down is that row `i` still maps to the same link and trigger.